In the layer manager, the protected backing collection for layers is called `Layers2`. The name sits next to the public `Layers` property and reads like a leftover or a second copy, when it is in fact the one internal store behind `Layers`. Anyone reading `Find`, `Remove`, `Move` or `Clear` has to stop and work out how the two relate. Please give the internal collection a descriptive name that says what it is. Nothing observable should change: layer creation, lookup, removal, reordering, clearing and the messages they send must behave exactly as they do now.

Right now `LayerManager` exposes `Layers` as an `ICollection2<ILayer>` that simply returns the protected property `Layers2`. The constructor fills that property with a new `Collections.Collections<ILayer>(ItemOrder)`. Nearly every operation then goes through `Layers2` directly: adding in the create path, `Find(int)`, the loops in `FindLayer`, `Find(IScanCanvasObject)` and `FindScanCanvasObjectByName`, the neighbour index arithmetic in `Remove`, the take-out-and-reinsert in `Move`, and the drain loop inside `Clear`'s `UIContext.Invoke`. So there is one collection with two names. The "2" suffix says nothing about why it exists, and a reader could fairly wonder whether it is a copy that might drift from `Layers`.

The need is readability, not a defect. I want the protected member to say plainly that it is the layer collection the public property wraps. I will call it `LayerCollection`, keep the type, the `protected` accessibility and the private setter, and have `Layers` return it. I considered dropping the protected property and using `Layers` everywhere inside the class. That would widen the change, though. Subclasses may rely on the protected member, and calls like `Items.RemoveAt` and `Move` on the internal collection belong under the internal name. A rename keeps the structure as it is.

Because it is purely a rename, every use inside the class has to move at once, or it will not compile. That covers the constructor assignment, `Add`, both `Find` overloads, `FindLayer`, the four reads in `Remove`, the index lookup, `RemoveAt` and `Move` call in `Move`, `FindScanCanvasObjectByName`, and the loop in `Clear`. The comment in `Move` mentions `Layers2.Move` by name, so I will update its text too, or it will point at something that no longer exists. `Remove` calls `Layers.Remove(item)` through the public property rather than the internal one. I leave that alone, since both reach the same object.

The member is protected, so any derived class in the project that touches `Layers2` would break. I still need to search the project for other references, including subclasses and anything that reaches it by reflection or by string name. None are expected, but I should confirm that before calling the rename finished.

The fragile spots are the ones where the logic leans on the internal list. In `Remove`, the neighbour index is taken before removal, then clamped to 0 when negative and to `Count - 1` when too large. It stays -1 only when the list becomes empty, and then the selection passed with `LayerRemoved` is null. In `Move`, the item is removed at its old index before the collection's `Move` reinserts it, and then `ZIndexSolver.Sort` runs. In `Clear`, each pass clears the first layer and removes it until the count is zero. None of this logic changes; only the receiver's name does.

Tests should check that behaviour stays identical. A new manager holds exactly one default layer. Removing the first of several layers selects the new first layer, removing a later layer selects the one below it, and removing the only layer sends a null selection. `Move` leaves each layer in the collection exactly once, at the requested position. `Clear` empties the collection. `Layers` and the protected collection refer to the same instance. A subclass test that reads the protected member would also catch any reference I miss.